The path helpers in Folder (GetBaseDirectory, IsValidFolder, GetExecutablePath, CombinePath, NormalizePath, GetAppDataFolder, GetConfigPath, LogError) take and return plain object. That forces every caller, including the static setup that works out the application folder and migrates the old config file, to cast back and forth to string and AppDomain. The result is hard to read, and the compiler cannot catch a wrong argument type. I want these helpers to carry their real types and the startup code to read cleanly. Behaviour must not change at all: the same folder fallbacks, normalization, and config migration.

Today every helper in this group is declared with object parameters, and all but IsValidFolder and LogError with an object return. Internally each one that takes an argument casts it to string, or to AppDomain in GetBaseDirectory, before calling the framework. Callers then cast the result back to string. The initialization block shows the cost. It stores the cast result in a temporary local, and trims backslashes by building a new char array inline. It does this three times: once for the base directory, once for the executable path, and once for the current directory.

The helpers only ever handle paths, so object is the cause of the noise. A wrong type passed in only shows up at run time as an InvalidCastException, often inside the try block, where it is probably swallowed or logged. With real signatures the compiler checks every call, and the casts and temporaries go away. GetBaseDirectory takes an AppDomain and returns string. IsValidFolder, CombinePath and NormalizePath take strings. The getters return string. LogError takes two strings.

I could keep the object signatures and just tidy the callers, or add typed overloads next to the old ones. Either choice would keep the hidden casts, or leave two ways to call the same thing. Changing the signatures in place is cleaner. The methods are internal, so any caller sits in this assembly, and I can fix them all together. In the callers I'll also use the params form TrimEnd('\\'), which trims exactly the same characters as the explicit array.

On edge cases, the run-time behaviour must not move. The fallback order stays as it is: the AppDomain base directory, then the executable directory through CombinePath, then Environment.CurrentDirectory, with a check against IsValidFolder between steps. Each step still appends the same RuntimeSupportCore.exnYuFjoV(442) value. I won't guess what it contains. NormalizePath still calls Path.GetFullPath, trims DirectorySeparatorChar, and then gets the same suffix appended. The old-config migration still combines the app data folder with exnYuFjoV(1062), checks that file exists, and checks that the path from GetConfigPath does not. Only then does it move the file to ConfigIniFile. Null inputs fail in the framework calls exactly as they did before, since casting null to string or AppDomain never failed either.

LogError changes from object to string. Any caller that now passes an exception or some other non-string would stop compiling. I need to search the rest of the project for every call to these helpers and fix the arguments, for example by passing ex.Message or calling ToString explicitly. The same check applies to anything that stores a helper's result in an object variable or casts it. Those casts become redundant, but they still compile.

The tests should pin down the resolved application folder in each branch of the fallback. That means the case where the base directory exists, the case where only the executable directory exists, and the case where neither does. In every case the folder should be normalized with its trailing separator trimmed and the suffix added. A second test should cover the migration rule: the old file moves only when it exists and the target config file is missing, and it stays put when the target is already there. Finally, the project has to build with no casts left around these calls, which shows the signatures are used consistently.